In the test editor, pressing New after editing a step does not ask whether to save. The edits are silently thrown away. Tests that are saved and opened again, and runs that are saved and opened again, are also only checked for plain text steps. A hint such as "Enter result" could come back as real text or the other way round, and nothing would notice. Measurement, electrical-safety and device-settings results, rich-text formatting and images are not checked at all. New should ask before discarding changes, and every step type should come back from a file exactly as it was saved.

In `newTestButton_Click`, `disableButtons()` runs first, and only afterwards does the code check `saveTestButton.Enabled` to decide whether to ask about saving. Disabling the buttons probably includes the save button, so the question is most likely never asked. The fix in the form is to move `disableButtons()` after the save decision. The test should prove the dialog actually appears. I type "ACME" into the customer box of the template and press New. I expect a `MessageBoxForm` to come up, so `NewTest` should return the dialog's type name from `Answering` rather than nothing. `Answering` itself needs a look to confirm it reports that name. After answering No, the template must be back: 23 steps, and the customer box must show `Text("Enter result")` again, not the "ACME" I typed.

The current round-trip comparison in `Describe` reads `TextBox.Text` and `LabelBox.Text` directly. A hint and real text with the same words therefore look identical. I want a small `Describe(TextBox)` overload. When the box is a `CustomTextBox` with `HintEnabled` and `TextIsHint`, it wraps the text in parentheses, and otherwise it returns the plain text. That makes hint state part of what has to survive saving and opening. On the reading side, `readCustomText` probably needs the `testMode`, since hints behave differently in the editor and in a run. The reader calls for text box, remarks and title steps all have to pass it through.

The saved-test round trip only covers the template's steps. To widen it without hand-building every step type, I click every item in the editor's `m_menu` context menu, answering OK to any dialog. That should add one of each step the menu offers, but I should check that no item does something destructive. I give the single `TestImageHolderUserControl` a 40 by 30 bitmap. After reopening, I compare the descriptions as before. I also check that the first character of the name block's rich text is still bold and that the image size is unchanged. That catches formatting or image data being dropped on save or on read.

The run round trip gets the result-bearing steps:
- a `TestMeasurementObserveUserControl` with limits 10 and 20 and its `HasMeasurement` cleared;
- a `TestMeasurementValueUserControl` with limits 0 and 100;
- an electrical-safety step with limits 1 and 3;
- a device-settings step with gas type 8 and enabled.

In the run tab I fill in an observed 15, a measured 50 and an observed 2.5. Reading back, the limits and values must match, both pass flags must be set, and the measurement step must report `HasMeasurement` true and `HasObserved` false. The gas type and its enabled flag must also survive. The reader currently calls `UpdateMeasurement` with the limits but does not restore `HasMeasurement`. So I add a `readBool` for it, and the writer must write that flag in the same place.

On the helper side, the temp folders move to `SettingsAbs.COMMON_APPDATA_PATH`. `VERSION`, `RUN_EXTENTION` and `OPEN_RUN_FILTER` become private, since nothing outside needs them. The test therefore cannot use `TestHelper.RUN_EXTENTION` any more, and spells ".tsr" directly for the run file name.

The edge cases worth pinning are these. Typed text equal to the hint words must stay real text, and an untouched box must stay a hint in both modes. A cleared `HasMeasurement` on the observe row must not come back set. And New must still work without a prompt when nothing was edited, which the other tests that call `NewTest` on a fresh editor exercise, though they ignore the return value.